The test harness for the firmware updater cannot support tests of the update flow itself. A device listener's timer keeps ticking after a test finishes and leaks into later tests. The log helper always returns the whole log file, so tests cannot tell what happened in their own run. Each new update test would also repeat the same wait-for-Update-then-click setup. Update tests need each run isolated and a check on only the log written since the test started, so that assertions about events present or absent are trustworthy.

Today the test helper starts the program on a UI thread and, on dispose, exits that thread and waits for the run to finish. The context holds a deviceListener, and nothing stops its Windows Forms timer. That timer keeps firing into whatever test runs next. A standalone listener test also leaves its timer running. Log() reads the whole log file every time. One test already works around this by taking Log().Substring(logStart) itself, and any "does not contain" check over the full file would pick up text from earlier tests.

To fix the leak, I'll expose the context's listener and add a static StopListening that stops its timer. DeviceListener keeps the timer in a private field named "timer", so I'll reach it through reflection rather than change the product class for the tests. A Forms timer should be stopped on its own thread, so dispose runs the stop through UiThread.Start(...).Wait() after the run has ended. The listener test that makes its own DeviceListener can call the same helper. For the log, I'll give Log an optional "since" length and return ReadToEnd().Substring(since), so existing callers keep the full text. The Substring caller and the dongle-plug test can then pass their start length. One thing to watch: a "since" greater than the file's length would throw, but tests only pass a length they read earlier, and the log only grows.

I'll also add PressUpdate, which makes a RunningProgram, waits up to 20 seconds for UpdateOffered, asserts that it came, clicks buttonUpdate and returns the program. The new update tests then check that only their own run's log lacks EVENT_PROCESSHEADSETFW_START when firmware is already current, and that it contains STATE_PAIRING_DEV.